The Allegro "after export" settings screen no longer compiles against the current shared settings and status enums. Those enums use new member names now, and the old ones this view model still refers to are gone. The screen has to load and save its per-profile settings under the same setting kind the rest of the Allegro module uses. It also has to keep hiding the "undefined" order status from the target-status list. Otherwise saved preferences either fail to build or silently miss each other.

Today this view model loads Ustawienia in its constructor using RodzajUstawienia.UstawieniaPoEksporcieAllegro. It saves back in PrzedZapisem (or whatever the save override is named) with that same kind. It builds DostepneStatusy from StatusZamowieniaEnum and removes NieZdefiniowany. The sibling Allegro code is moving to RodzajUstawienia.AllegroPoEksporcie. That includes the main transactions view model, which reads _ustPoEksporcie at startup, and the "after download" screen, which uses AllegroPoPobraniu. The placeholder status there is StatusZamowieniaEnum.Brak. So this file has to follow, or it stops matching them.

The key constraint is the comment already in the save method: the kind used to save must be identical to the kind used to load. Otherwise values written here are never read back. It also has to match what the transactions view model reads, or the export behaviour ignores what the user picks on this screen. So I update both the constructor call and the save call to AllegroPoEksporcie together, rather than only one. I swap NieZdefiniowany for Brak in the Remove call so the placeholder still stays out of the picker. The serializer here, Model.COMON.Serializacja, stays as it is. Only the download screen switches to a different XML serializer. The comment there notes the two formats are not interchangeable anyway.

One edge case still needs a look. Profiles already stored under the old setting kind may not map to the new member if the underlying key or value changed. Whether existing settings survive depends on how RodzajUstawienia is persisted. A test should save settings through this view model and reload them with a fresh instance. It should then assert they round-trip and that the transactions view model sees the same values. It should also assert that Brak is absent from DostepneStatusy.